While a trajectory is still loading, the indicator view model hangs. A second read of Traectory blocks until the load finishes, and so does moving the time slider. Both should return at once, with Traectory null and position unchanged, until loading completes.

Today the Traectory getter, once the lazy load has been created, returns _Traectory.Value.Result, and Result blocks until the task completes. Only the first read returns null straight away. SetTime has the same flaw: its pattern match on { Result: { } traectory } evaluates Result, so the slider thread waits on the load. That is probably the UI thread. The fix is to check IsCompleted before touching Result in both places. Until then the getter returns null and SetTime leaves Position and course alone, which matches the existing comment. I prefer this to awaiting or adding locks because the PropertyChanged continuation already re-notifies the binding when the load finishes.

The test should use a loader function that signals when it is entered and then waits on a release event. With the load held, it checks that a second read of Traectory and a call to SetTime(5) each return within a timeout, and that Position stays null. A finally block releases the loader so no thread is left hanging.